When someone edits a person's record and saves it, the existing A39 row for that person gets wiped and recreated with only A3921 and A3905. Every other value on that row, such as the grassroots years/months (基层年数/月数) and A3909/A3911, is lost on every save. The edit should change only those two fields, keep everything else, and still create the row when the person has none.

Right now, once the main update runs, the edit action deletes the person's row from A39 by a00. It then inserts a new row holding only a00, A3921 and A3905, built by string.Format with MySqlHelper.EscapeString. Every column the insert doesn't name comes back as its default. That's why 基层年数/月数 and A3909/A3911 disappear. I'd rather not re-read those columns and write them back, because that means listing every column now and keeping the list current later. The better fix is to stop deleting at all. I'll update A3921 and A3905 where A00 matches, and add an INSERT … SELECT … FROM DUAL WHERE NOT EXISTS so a person with no A39 row still gets one. Both statements go in one call through SolraDex.BAP.Util.MySqlHelper.ExecuteDataset with MySqlParameter values, so the manual escaping goes away.

One edge case I need to check is whether a person can have duplicate A39 rows. The old delete cleared them all, but the update will now touch every one of them. I also still need to check that this helper's connection allows multiple statements per call, and whether updateA01 depends on the old A39 contents. A test should save an edit for someone whose A39 row has A3909 set and confirm it's still there afterward. A second test should confirm a person with no row gets exactly one new row.